The two checks that decide whether a sync runs are named isSyncServerTask and isSyncCloudTask. The names are vague and misleading, and they don't follow the method naming used elsewhere. I want names that say plainly what each check tests, with no change in behaviour.

The sync gate calls isSyncServerTask() || isSyncCloudTask() before SyncFolders. The first check compares the server's LastEdit/LastDelete timestamps on accountInfo against localAccountInfo. It returns true when any of them is newer, so it is really asking whether the server has changes. The second check ORs the HasLocalChanges flags of the synchronizers (FolderSynchronizer, ContextSynchronizer, and so on). Calling that one "cloud task" is backwards, because it is about pending local edits. The camelCase "is…Task" form also breaks the PascalCase convention used elsewhere in the class, for example SyncFolders. I'm renaming them to ServerHasChanges and HasLocalChanges. Those names read naturally at the call site and match the comment above it.

This is a pure rename. The bodies and the || short-circuit order stay exactly as they are. Both methods are private, so the only callers should be in this class, though I'll still search the project to confirm. No new tests are needed. The existing sync tests, if there are any, should still pass unchanged, showing that the gate behaves the same.